The special-demands window is meant to drop a rule once the employee, employee group, date group, shift or shift group it refers to no longer exists. Such a rule is then deleted from the database at the next save or on closing. Today the dangling rule survives. Instead it shows the name of some other, unrelated entry, and later stages can act on a demand that was never made. A stale rule should disappear on loading. Rules whose references still exist should keep loading with their correct names.

When Formrule loads, it walks the rule rows. For each one it strips the "@" wrappers from the stored id and moves the matching lookup BindingSource with Position = Find("idid", ...). It then tests Position = -1 to decide whether the referenced row is gone. This happens for bsrenyuanzu, bsrenyuan, bsriqizu, bsbancizu and bsbanci. If the test holds, it calls bs.RemoveCurrent and continues. Otherwise it reads Current and copies the name into the rule row.

The test is wrong because a BindingSource does not keep an out-of-range position. Assigning -1 to Position on a non-empty list most likely clamps it to a valid index, probably 0. So Position reads back as -1 only when the list is empty. With any rows present, a missing id leaves the source on some other row. The rule is kept, and the name of that row is written into renyuan, riqi or banci. That is exactly the wrong-name behaviour described.

The fix is to compare the result of Find itself with -1, since Find returns -1 for a missing key regardless of the current position. I keep the existing Position assignment in front of the check. The found branch still relies on it to land on the right row before reading Current. Storing the Find result in a local would avoid searching twice, but repeating the call keeps each branch's shape unchanged, and these lookup tables are small. The rest of each branch stays as it is. RemoveCurrent still acts on bs, the rule source, and Continue For still skips the name copy. Date rules that are not groups still store the date itself and are not looked up, so they need nothing here.

Tests should seed paichutiaojian rows the way Formrule saves them: names, "@"-wrapped ids and the three group flags. Each kind of reference gets one rule pointing at a missing id, and other rows stay in the lookup table so the list is not empty. Opening the window must drop those rules. After a save or a close, they must be gone from the database. A rule with valid references must keep its correct names.